The one-time initialization of the web asset manager is exposed as a Unity coroutine, while the rest of the class, such as PullPatch, is async. Callers in async code want to await it directly, without needing a coroutine runner or a MonoBehaviour to drive it.

Right now Initialize is an IEnumerator. The first call reads BundleSourceMgr.Cached and logs how many cached sources there are, guarded by mInitialized. After that it does a bare `yield break`. The body is fully synchronous, so the coroutine wrapper only adds friction. A caller has to StartCoroutine it or iterate it by hand just to run code that finishes immediately. It also clashes with PullPatch, which already returns a UniTask.

I'll make Initialize return a Task. It runs the same body and ends with `return Task.CompletedTask`, which means no async state machine and no allocation. Returning UniTask would match PullPatch more closely. I'm choosing plain Task here on purpose, so the signature needs only System.Threading.Tasks. The System.Collections import goes away. Every existing caller that yields on or starts this coroutine needs a look, because those calls probably break and must become awaits. A test should pin down three things. The returned task is already completed. The cached sources are read on the first call only. A second call does nothing.